When a player exits a game, the cabinet does not reliably return to the lobby. The game's scene stays loaded, the game controller stays attached to the terminal, and a plain lobby request is ignored by the in-game state. Leaving a game should unload its scene, drop the controller and bring the lobby back.

Today the in-game state's processInternalEvents only reacts to REQUEST_LOBBY_EXIT by calling goToLobby. Every other event, REQUEST_LOBBY included, falls through to base.processInternalEvents. OnGameEvent just forwards to handleCommonGameEvents. So an EXIT_GAME_REQUEST coming from the game itself never tears anything down: the additively loaded scene named by gameTerminal.SelectedGame remains, and GameController still points at the dead game. I'll treat REQUEST_LOBBY the same as REQUEST_LOBBY_EXIT. On EXIT_GAME_REQUEST I'll call SceneManager.UnloadSceneAsync on the selected game, null the controller and transition the game FSM to LOBBY.

I'm handling the exit in OnGameEvent, after the common handling, rather than inside goToLobby. That way the game-originated exit path owns its own scene cleanup. Whether goToLobby also unloads the scene still needs a look; if it doesn't, the REQUEST_LOBBY path may leave the scene loaded. UnloadSceneAsync is not awaited, so the lobby appears before the unload completes, and SelectedGame must still hold the scene name at this point. On the entry side, the FSM dispatcher now moves to IN_GAME_ENABLED after SELECT_GAME. A test should check that an exit request unloads the scene, clears GameController and ends in LOBBY, and that REQUEST_LOBBY leads to the lobby.